The accessor methods on the native handle wrappers, CutDepthMethodHandle.GetPointer, CutDepthMethodHandle.op_MemberSelection and ValuesObserverHandle.op_MemberSelection, plus the pointer property getter in ManagedUI.Interop, all store their return value in a local named `_result`. Elsewhere the code uses leading underscores for a different purpose, so this name reads like a field and breaks our local-variable naming convention. Please rename the local consistently in each of these accessors so the interop code reads uniformly. Behaviour must not change: the same pointer is returned, and the object is still kept alive until the read finishes.

Each of these accessors reads a native pointer into a local, calls GC.KeepAlive(this), and then returns the local. In the two CutDepthMethodHandle methods and in ValuesObserverHandle.op_MemberSelection, the read dereferences pPtr. In the ManagedUI.Interop property getter, the value comes from m_spNativeModel.GetPointer(). The local is named `_result` in every case. That underscore prefix is the only problem. It looks like a field name, but it is a plain local, so I want plain camelCase `result`.

The shape of these methods has to stay exactly as it is. The pointer must be captured before GC.KeepAlive(this). Otherwise the handle could be finalized and the native memory released between the read and the return. Collapsing each method into a single return expression would remove that ordering guarantee, so I am only renaming the local. I will leave the KeepAlive call and the order of statements untouched.

Renaming has two edge cases. First, `result` must not clash with any other identifier in scope. A field or parameter with that name would either cause a compile error or be shadowed. These method bodies are tiny, so a collision is unlikely, but I will still check each enclosing type. Second, the code is probably generated, so the template that emits these accessors likely uses the same `_result` name. Other handle classes in the project may also still use it. Those need a look so the convention ends up consistent. No public signatures change, so callers are unaffected. No new test is needed beyond a clean build and the existing interop tests. If anything, a test should confirm that GetPointer and op_MemberSelection still return the same pointer value after the rename.